The error list's Add overloads still default the entry kind to ErrorKind.Message. The severity naming is moving to "Information" so it lines up with warnings and errors, as other error lists use it. Callers who omit the kind should get an Information entry and no longer depend on the old member name. Every overload, keyed or unkeyed, with or without line/column and source/category, should behave the same way. Otherwise the default no longer matches the rest of the extensibility surface.

This class wraps `_ErrorList`. It has eight Add overloads, with and without a key, with and without line and column, and with and without source and category. Each takes an optional `ErrorKind kind` that defaults to `ErrorKind.Message` and is passed straight through to `_ErrorList.Add`. The unkeyed overloads pass a null key. One of them and its keyed counterpart cast null source and category to string so the string overload is picked over the line/column one. None of that forwarding logic needs to change. The only thing that needs to change is the default severity value.

The need comes from the severity vocabulary being updated to use `ErrorKind.Information`. If the enum member is being renamed, these defaults stop compiling until they point at the new name. If both names exist for a while, leaving `Message` here would give callers a default that differs from the rest of the API. Either way, I will update all eight defaults to `ErrorKind.Information` together rather than adding new overloads or a shared constant. Optional parameter defaults are compiled into the call sites, so whatever value sits here is what existing callers get once they rebuild.

I still need to check the `ErrorKind` enum itself and the underlying `_ErrorList.Add` overloads for their own defaults. I also need to search for remaining `ErrorKind.Message` references, including switch statements that map kinds to icons or counts, and any serialized or persisted kind values. A test should call each overload without a kind and assert that the stored entry has `ErrorKind.Information`. It should also assert that key, line, column, source and category are still forwarded correctly. That includes the unkeyed string-only overload, to confirm the null casts still pick the right target.